When a dictionary word and one of its synonyms overlap, for example "Java" with "javascript", text already counted for the word can be counted again for the synonym if its letter case differs from the stored token. "I write JavaScript" should give a boost of 1, not 2.

For each dictionary word, the loop adds StringLib.stringCountInHtml(html, token) to boot. It then strips the token from the local copy of html with html.Replace(token, ""), and does the same for each synonym in OtherTokenWord. The matching is case-blind; the existing test says a word is found whatever its case. The stripping is ordinal and case-sensitive, though, and the token is probably stored lowercased. So "JavaX" survives in the text after being counted. The synonym "javaXscript" then finds "JavaXScript" and counts it a second time.

I want the removal to ignore case the same way the counting does. The String.Replace overload that takes a StringComparison may not exist on the framework this targets, so I'll use Regex.Replace with RegexOptions.IgnoreCase. I'll wrap the token in Regex.Escape, because dictionary words can hold characters like '.', '+' or '#' that must match literally. I'll apply this both to the main token and inside the synonym loop. The test should set a synonym that contains the word, such as "javaXscript". It should check that "I write JavaXScript daily." yields one entity with Boost 1, and the existing "Java… on jvm…" case should still give 2.